The burning-pig movement behaviour is hard to read. Its path-finding helper stores its result in a variable called `flag`. The look-at code calls the direction to the target `normalized`. The retarget timer is built from bare numbers: 1 second plus a random 0 to 0.5 seconds. The code should say plainly what each value means, in line with the same clean-up in the onager movement behaviour. Behaviour must not change at all.

In `TryPathToDestination`, `flag` holds whether `CalculatePath` succeeded. If it fails, the method enables the agent, calls `PlaceOnNavmesh`, and tries again. The result then goes to `_pathValid` and decides whether the path is assigned to the agent. The look-at helper sets `updateRotation` to false and flattens the normalized vector to the target by zeroing `y`. It keeps that vector in a local called `normalized`, which names the operation rather than the meaning. `resetUpdateTime` sets `_targetUpdateTime` to `1f + Random.Range(0f, 0.5f)` without saying what either number is.

I'll rename `flag` to `pathFound` and `normalized` to `toTarget`. The onager behaviour is getting the same `toTarget` rename, so the two stay parallel. I'll replace the literals with `TARGET_UPDATE_TIME_BASE` and `TARGET_UPDATE_TIME_RANDOM`. These constants still have to be declared in this class as 1f and 0.5f. If either value drifts, the pig's retarget cadence changes silently.

I'm keeping the redundant `= false` initialiser before the first `CalculatePath` call, and the call order on the retry path, exactly as they are. This is meant to be a pure clarity pass, so restructuring the control flow is out of scope. Nothing outside these methods should need touching, but I'll check the class for any other uses of these literals.

A test should pin two things. First, `_targetUpdateTime` after a reset always falls between 1 and 1.5. Second, `_pathValid` still reflects the second `CalculatePath` attempt when the first one fails.